The sales-document wizard still asks MessageBuilder for the old "Info" dialog kind. MessageBuilder's dialog kinds are being cut down to a plain message and a yes/no question, and other screens are moving to them. These wizard dialogs are all one-button notices: the missing-information notice, the hosted-step success and error results, and the later titled message. They need to use the plain-message kind so the screen keeps building. Each dialog should look and act as it does today, with its button still leading to the same place.

This wizard activity calls MessageBuilder.ShowMessage with MessageBuilder.MessageType.Info in four places. In OnCreate, when createWizard is false, it warns that the wizard cannot launch and then calls Finish. When a hosted step completes, it shows the result as Success, then GoToNextPage, or as Error, then GoBack. A later block shows a title and message. Other screens are moving their Info, Information, Okay, Alert and Error calls to MessageType.Message. Where a negative button can be present, as in the edit-list prompt, they pick MessageType.Question. So the older names are probably going away, and Info will likely stop compiling here.

None of these call sites passes a negative button or negative action. Every slot after the positive action is null, apart from the trailing booleans. So MessageType.Message is the right choice, not Question. I won't add the NegativeTitle check the edit-list fragment uses, because nothing here can ever have a second choice. The wizard's hosted-step result uses the same kind whether it succeeded or failed. That matches the other screens, which send errors through Message as well. I'm only changing the type argument. The titles, button labels, callbacks and trailing boolean flags stay exactly as they are, so the cancel behaviour and button layout should not change. One thing still needs a look: in OnCreate the positive title is null. I need to check that Message still shows a usable default button there, so the user can reach Finish.

A test should open the wizard without the required data and confirm the dialog appears and that dismissing it finishes the activity. It should also complete a hosted step both ways and check that OK moves to the next page on success and back on failure.